Two report-building samples leak resources. One calls canvas.CreateGraphics() to draw a green rectangle and never disposes the Graphics object it gets back. The other builds a report of 24 captioned images that share one FileBuffer, then publishes and opens the report. It closes the buffer only when everything succeeds, so any exception in building, publishing or opening leaves the buffer open. Both samples should release these resources every time, including on error paths. The resulting report must look and behave exactly as it does today. People copy these samples, so they should show correct cleanup.

In the canvas sample, the code gets a System.Drawing.Graphics from canvas.CreateGraphics(), draws one green 20×20 rectangle at (10, 10), and drops the reference. That Graphics wraps native resources, and nothing disposes it. Only one call uses it, so the simplest fix is a using statement around the single DrawRectangle call. The drawing stays the same, and the object is disposed as soon as the call returns or throws. The canvas calls that follow use the report library's own Pen and Brush types rather than this Graphics, so I am fairly sure nothing later needs it. It is worth a quick look all the same.

The image sample creates a FileBuffer on "buffer.dat" and assigns it to report.FileBuffer. It then attaches each of the 24 loaded images to that buffer, calls PublishReport and OpenReport, and only after that calls buffer.Close(). An exception anywhere along the way skips the close and leaves the file handle open. That includes a missing Resources\image.jpg, a failed publish, or a failed launch of the viewer. A using block is not the obvious choice here. The existing code's own teardown call is Close, and I do not want to assume FileBuffer implements IDisposable. A try/finally keeps the explicit Close.

The finally block has to run after PublishReport. The existing comment says the attached images are still needed while the document is written, so PublishReport and OpenReport stay inside the try with the loop. The buffer construction and the assignment to report.FileBuffer stay outside the try, so the finally never runs against a buffer that was never created. One open question is whether the sample should close the buffer before OpenReport instead, since opening the report probably only launches a viewer on the published file. I am keeping the current order to avoid any change in behaviour.

The same cleanup pass belongs in sibling samples: theme streams returned by GetTheme, and similar disposables. Those are separate edits. For testing, the normal path should produce the same 24 captions and images and the same rectangle as before. If image loading is forced to fail, buffer.dat should no longer be held open afterwards, which shows that Close runs on the error path.